The delegate type for body add/remove callbacks is misspelled as delegetAddDody, and other names in the game code are unclear too (test, TEST, fon2, shiftMiki, colorrrr). Rename the misspelled delegate so that it reads correctly. Callers and handlers must keep working unchanged.

In this class the delegate used for the addBody and deleteBody fields is declared as delegetAddDody, which takes a body. "Dody" is a typo for "Body". I am renaming the type to delegetAddBody and updating both field declarations to match. I am leaving the field names alone, and also the "deleget" spelling, the obdgect parameter and delegateKlicJetton. The rename covers only the Dody typo and is part of a wider cleanup, which also turns test into sight, TEST into sights, fon2 into fonPanel, shiftMiki into lastWheel, and colorrrr into color on body.

Subscribers probably assign methods or lambdas to addBody and deleteBody rather than naming the delegate type. Even so, I still need to search the project for any other use of delegetAddDody, because any stray reference would break the build. The signature stays the same, so method-group assignments keep compiling. For tests, a build is the main check. A useful extra test would assign handlers to addBody and deleteBody and assert that they fire with the expected body.